Two test classes, ScreensTests and ExtractTests, each carry their own copy of the timer that closes the message box a job ends with. The copies already differ: only one records the closed box's title. Every test class should share one copy, so a fix made there reaches them all.

Right now ScreensTests has a private shared CloseMessageBoxes and a shared boxShown field. It starts a WinForms timer that fires every 300 ms. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it stores that form's title in boxShown, closes the form and stops the timer. ExtractTests has almost the same routine, but it never records the title. I am moving a single version into the TestSupport module, next to the STA job runner that these tests already share. That version keeps the title-recording behaviour, since ScreensTests probably reads boxShown in its assertions. It still needs a check that nothing in ScreensTests depends on boxShown being a Shared member of the class.

In the module, boxShown becomes Friend, so a test that checks it reads the module's field instead of its own. The module does not bring in the Forms namespace, so I write Windows.Forms.Form and Windows.Forms.Application in full. Both private copies go away, and the module's summary is updated to mention the closer. One thing carries over unchanged: boxShown is never cleared, so a stale title from an earlier test could remain.

The ScreensTests and ExtractTests that use the closer should keep passing after the move. One of those tests should assert on the title in boxShown, so the shared field is shown to be set.